Under the test harness, the level select screen comes up empty. The stage scene loads as a blank scene: it has a root named after the scene but none of its parts. As a result, the screen creates a second root of its own and finds no stage points, so every stage is skipped. Tests that walk the story map cannot pick a stage. The screen should use the loaded scene's root and find its stages, base, arrow and stage points in a blank scene as well. Behaviour with real authored scenes must stay the same.

Today FindScene looks for a StageParams with FindObjectOfType. If it finds none, it creates a new GameObject named after mModel.SceneName, or "stage" when that name is empty, and uses that as the scene. It then uses FindDeep to find the stages root, the base and the arrow under the scene transform. The stages root and the base fall back to the scene transform itself. The arrow becomes a fresh GameObject. For each stage it looks up stage.point under the stages transform, and it skips the stage when that point, or the stage info, is null. In a blank scene the loaded root has no StageParams, so a duplicate root is made beside it. FindDeep then finds no point, so the map stays empty.

I will make two fixes. First, when FindObjectOfType finds nothing and the scene name is set, I look up the loaded root with GameObject.Find(mModel.SceneName) and take its StageParams. Going by the comment, the blank scene's root gives one there. If that root is missing or has no StageParams, the old path still creates a new root.

Second, I route the lookups through a small helper. It tries FindDeep first. Only when FindDeep finds nothing and the root is not null does it fall back to root.Find(name). In the blank-scene engine, Transform.Find creates missing direct children, so the stages root, base, arrow and stage points come into being where the code expects them. In real Unity, Find returns null for a missing child, so authored scenes keep today's results and fallbacks.

I considered making FindDeep itself fall back like this, but I decided against it. I leave the cloud lookup on plain FindDeep, because clouds are optional decoration and I would rather not conjure them. Keeping a separate helper makes the creating behaviour opt-in for the parts the screen needs. The null-root guard avoids a crash if SceneTransform is ever missing.

A test should open the level select through the harness and check that the stages of the current chapter get objects placed at their points. It should also check that the arrow is shown on the selected stage, and that only one scene root exists afterwards.